The options-dialog test changes the rename and item settings and then clicks OK, but it leaves the month and barcode-length combo boxes as they come. The test should set those two to a known choice so that its saved outcome is predictable and does not depend on what the dialog happens to show.

In the handler registered with OnDialog(Of frmOptionsDB), the test first records what the form shows, including cmbMonth.SelectedIndex and cmbBcodeLen.SelectedIndex. It then sets txtRename1 to "모델명" and unchecks chkItem1 before pressing btnOK. The two combo boxes are never touched. Whatever they hold when the form loads is what OK commits. If the form loads with no selection (index -1), or with a value left over from earlier state, the save path probably gets an unreliable value, and later checks can change from run to run.

I am setting both to index 0 just before clicking OK, next to the other field changes. I do this after the `shown` capture so the initial-state check still sees the loaded values. Index 0 is the simplest choice because any populated combo has it. I still need to confirm that both combos are filled by the time the handler runs. The test should pin down that these chosen values end up in the saved options after OK.